When I click a row that has no order date, departure time or warehouse in/out dates, right after clicking a row that has them, the form keeps showing the earlier row's dates. If I then edit a field, those stale dates get written into the undated row, so records gain dates nobody entered. The air shipment form has the same problem. Separately, picking a warehouse through the lookup button overwrites the client's fax box with the warehouse's fax. Empty dates should show as empty, and the warehouse lookup should leave the client fax alone.

In `dgvBase9_CellClick` each date field is copied from the grid only when the cell's text is non-empty: `s_getorderdate`, `s_offtime`, `s_wareindate` and `s_wareoutdate`. When the text is empty, nothing is assigned, so the control keeps whatever it already showed. The comments say this outright, and they say the ports follow the same rule. The leftover value is harmless on screen, but the form writes control values back into the current row when a field is edited (for example through `s_entrust_Leave`). At that point the earlier row's date becomes real data in the undated row.

The smallest fix that matches the existing code is an else branch on each of these conditions that sets the control's `Text` to an empty string. I could drop the condition and assign the cell text directly. But the guard is probably there because the picker controls handle empty text in a special way, and I would rather not change the non-empty path. I could also clear the whole panel before filling it. That would change far more than the dates, including the ports, which users may rely on keeping. So the ports stay as they are, and I will rewrite the comments to say that only the dates are now cleared. Whether an empty `Text` truly blanks the picker depends on the control type, so I still need to check that the value written back is empty and not some default date.

The same clearing logic is needed in the air shipment form's `dgvBase9_CellClick`, for its order date and warehouse in/out dates. That form has no `s_offtime`. Its comments about ports and dates need the same correction.

In `btnsendware_Click`, the lookup fills `s_warefirm`, `s_warecontact` and `s_waretel`, and also assigns `findmsfrm.fax` to `s_fax`, which is the client's fax box. The warehouse block has no fax box of its own. So the right fix is to stop assigning the fax at all, not to redirect it, and to update the summary comment to say so.

Tests should insert a dated row and an undated row under the same serial number. They should click the dated row and then the undated one, and trigger an edit. They should then assert that the undated row's date cells in the grid are still empty; this exercises the full write-back path, not just the control text. For the air form, clicking the undated row and editing `s_carname` should leave its three date cells empty. For the fax, a test should set `s_fax` to a known value and run the warehouse lookup. It should then check that `s_warefirm` is filled and that `s_fax` still holds the known value.